The markup and cashiers sales reports are tested only by feeding hand-built report lines into their total builders. Those tests never look at what a report screen shows for real checks, so they miss real faults. One example: the cashiers report total row leaves its supplier sum empty. Coverage should come from the screens themselves, opened the way the shell opens them, on checks closed the way Frontend closes them, with totals checked against those sales. The hand-fed tests that this coverage replaces should go from this test class.

This test class has two tests that check report totals on lists I build by hand. The first passes three MarkupReportLine rows for two addresses into MarkupReportLine.MakeTotal. It checks the order of the row names ("Итого по Аптека 1", then "Итого"), the per-address and overall sums, the recomputed markup percents, and that the second address's incoming markup percent is null. The second builds two CashiersReportLine items and runs the total constructor with the flag off and on. It checks counts, revenue, the 60.00 markup percent, and that participation becomes 100 when every cashier is included.

Those inputs are values no real check produces. For instance, each cashier's RevenueShare and PriorityParticipationPercentage are set directly. So the tests confirm the arithmetic and nothing about the path from a sale to a report row. That path is where the faults are. The cashiers total constructor computes a local supplierSum for the markup percent but never assigns it to SupplierSum, so the total row shows no supplier sum. Neither old test checks that field. Other things also only show up against a real database: the mapping of CheckLine.Stock to the GuidStockId column that the reports read, and a Version property on BaseSync2 that BonusCardReport reads.

So I am moving the coverage into a new screen-level test class. It creates addresses and stock, sells and returns through the same Checkout.ApplyPayment / Checkout.Pay / close sequence that Frontend uses, then opens the report screens. With that in place, the two hand-fed tests only repeat the arithmetic on invented numbers. Keeping them would mean keeping two sets of expected values in step, so I remove them from this class. The stored-snapshot balance test below them stays as it is. Alongside this I assign SupplierSum in the cashiers total constructor, add the Version property, and add the GuidStockId column rule in the NHibernate mapping setup.

The new tests must still cover the edge cases these removed tests covered. Those are the per-address "Итого по" rows followed by a final "Итого", and a null markup percent for an address with no incoming documents. On the cashiers side they are the split between a partial set of cashiers and all of them, including participation reaching 100 only when everyone is included. They should also check markup percents computed from summed amounts. The total row's supplier sum should be asserted too, since no test checked it before.